The updater mishandles interrupted downloads and can lose a player's own Lua files. Cancelling a download ends it as if it had finished, and the next try does not reliably resume the partial archive. A failed ranged request can leave the shared HTTP client asking for a byte range on every later request, and a server that ignores the range ends up appended to the partial file. The speed and percent shown are miscalculated. On a full game update, Lua files only in subfolders, or a backup that fails, lead to the Lua folder being wiped. Cancelled downloads should resume cleanly, progress should be accurate, and user files should never be deleted unsaved.

The progress tracker compares `timeDelta.Milliseconds` and `timeDelta.Seconds`, which are the components of the TimeSpan, not its totals. A delta of 1.2 seconds reads as 200 milliseconds and fails the 300 check. The rate is only recomputed once the seconds component passes 1, and it is then divided by the millisecond component times 0.001. On top of that, `_lastBytesUpdate` moves forward on every tick past 300 ms, while `_lastUpdateTime` only moves when the rate is recomputed. The bytes and the time in the rate therefore cover different windows. I'll switch to `TotalMilliseconds` and `TotalSeconds`, divide by `TotalSeconds`, and move the bytes baseline together with the time baseline.

The resume download sets `DefaultRequestHeaders.Range` on the shared `_httpClient` and restores it afterwards. If anything throws in between, the range stays on the client and every later request asks for a part. Restoring it in a finally would patch that, but the client would still be shared state that a concurrent request could see. So I'll build a per-request `HttpRequestMessage` that carries the Range header and send it with `SendAsync`. Then there is nothing to restore. I'll also call `EnsureSuccessStatusCode`, so an error page is never written into the archive.

Servers may ignore Range and answer 200 with the whole file. Appending that to the existing partial bytes gives a corrupt archive. I'll open the file in Append mode only when the status is `PartialContent`, and in Create mode otherwise, so the full body replaces the partial file.

On cancellation the loop disposes the streams and breaks. The method then probably returns normally, and the caller carries on as though the download had completed. I'll throw via `cancellationToken.ThrowIfCancellationRequested()` instead. The step then ends, and the partial file stays on disk for the next attempt to resume. The streams are disposed explicitly before the throw and again by the using blocks, which is harmless.

The Lua backup checks `Directory.GetFiles(directory)`, which only looks at the top level. A folder holding files only in subfolders looks empty, is not saved, and is then deleted along with the game directory. I'll search with `SearchOption.AllDirectories`. `Archive.CopyFolder` returns a bool that is ignored today, so a failed copy still counts as a backup. I'll throw an `IOException` when it returns false. The catch block currently logs and still returns the temporary path, so the caller goes ahead and deletes. I'll return null from the catch, and in the full-update path skip the game-directory cleanup when the result is null. One thing I still need to check is what `tmpBackupPath` starts as. If it starts null, the "nothing to back up" case also returns null, and the caller would need to tell that case apart from a real failure.

For tests, I want to cover a partial file that survives a cancel and is then resumed with a range and passes its checksum. I also want a full update where one Lua file is locked so the backup cannot copy it. That update should still finish, leave a file in a Lua subfolder untouched, and put the new game binary in place. A test that the percent and bytes-per-second stay sane over deltas longer than a second would also help, if the progress type can be driven with a controlled clock.